Pressing the close-session button logs the user out, but the page keeps showing the old signed-in state until something else refreshes it. Also, applying a coupon with no EPG server configured is not handled. The page should update right after logout and skip the request cleanly.

In the coupon handler, url is built by concatenating the result of TV_Universal.Estadisticas.leerServerEPG() with "?v=" and the version. A concatenated string is never null, so the url != null check always passes. When no server is configured, the code still goes on to build a Uri from something like "?v=…", which probably throws or fails instead of being skipped. The guard should test leerServerEPG() itself. I could store that value in a local to avoid reading it twice, but checking the call directly is the smallest fix and keeps url as it is.

In btCerrar_Clicked, only gestionLicencia.cerrarSesion() runs and the view is never refreshed. I plan to call updateUISync() right after it, since that is probably the same routine the page already uses to redraw its state. No other files change, but they still need a look to confirm that updateUISync behaves correctly once the session is closed. A test should check two things: that the visible state switches to logged out immediately after the button is pressed, and that with no EPG server configured, the coupon path never tries to build a Uri.